The find/search panels for receive payments, quotes, work orders, supplier payments and purchase orders each contain their own copy of the code that loads customers or suppliers into their drop-downs. We want that loading done in one place. That keeps the panels short and consistent, and a new panel should get a filled party list without writing its own loading code.

Today FindReceivePaymentControl builds its customer drop-down with Combo("Customer", null, "CustomerName", "Id"). It then overrides the virtual Setup on DateSearchControl. That override calls Agent.AccountReceivableService.FindCustomerSummary, returns early if the call fails, and otherwise fills the box through the base List helper with a blank CustomerSummary at the top. The quote, work order, supplier payment and purchase order panels repeat the same pattern. The two-box panels put the same customer list into both boxes, and the supplier panels call FindSupplierSummary instead. Each panel also repeats the proxy and DTO usings.

I'll move all of this into DateSearchControl. It gets a Customers(label) and a Suppliers(label) factory, and each one creates the combo and records it in a list. Setup becomes non-virtual. It makes one service call per kind, and only when at least one box of that kind exists. It then gives every recorded box the blank-first list. An alternative would be to keep the overrides and just call a shared helper from each one. That would still leave every panel with a Setup of its own. Registering the box at creation time ties the label, the display members and the data source together.

On failure the boxes stay empty, as before. Panels that have no parties make no calls. This panel then only needs to use Customers("Customer") and drop its override and the unused usings. Other subclasses that override Setup probably break once it is no longer virtual, so I still need to check them. A test should pin down three things: the blank entry comes first, both customer boxes on a two-box panel get filled, and no service call happens when a panel has no party boxes.